Text ids for the localization lookup are bare numbers scattered through the apps, each call repeating its own German fallback. The shared localization class should offer named ids, and ready-made accessors for common texts like "OK" and "Verbindungsfehler", so callers stop hard-coding numbers and fallbacks.

Today `Language` exposes `Loaded`, `IsGerman` and `GetTextById`, which takes a raw int id and a fallback string. Callers write things like `GetTextById(71, "Zurück")`, so the meaning of each number lives only at the call site. The app code has started its own id sets in several places, with the same numbers under different names (24 for OK, 31 for the connection error, 32 for the server being unreachable). I'd rather keep one shared list next to the lookup itself, in `Language`, so every consumer of the library uses the same names. Each name carries its screen prefix and ends in the German text, which keeps it readable against the text table.

The enum holds the ids for OK (24), Verbindungsfehler (31), the server-reachability text (32) and the time-booking text (443). It also holds a parameter entry with value 1, which looks like a placeholder index rather than a text id, so it must never be passed as an id. Only OK and Verbindungsfehler get static properties, which bind id and fallback together. The existing app-side sets should probably be checked against these values later. Tests should pin down that each property returns the loaded translation for its id, and returns the exact German fallback when no translation is loaded.